Several local variables in the Cocido shop manager have names that say the wrong thing. In ItemTime, the cook or refill time is held in a variable called `coins`, and a comment has to explain the mismatch. In ItemLevel, the player's item level is held in `cost`. In UpgradeItem, the success flag is a bare `v`. Readers of these methods are misled or have to work out the meaning from context. The variables should carry names that match what they hold, with no change in behaviour, so the upgrade code is easier to read and maintain.

ItemTime clamps the level the same way ItemSell does. If level - 1 is below zero, it uses 1. It then switches on the shop item and reads an entry from one of the upgrade time tables: CookTimeCocido, CookTimeFryer, CookTimeBread, CookTimeHam or RefillTime, all indexed at level - 1. The result is stored in an int named `coins`, and the comment above the switch admits that the value is a time "despite the variable name". ItemLevel switches over the thirteen Cocido items and copies the matching PlayerData field, such as cocidoPot or cocidoPlates, into a variable named `cost`, then returns it. UpgradeItem starts a bool `v` at false and sets it to true in each branch that carries out an upgrade: the branch calls UpgradeProduct and firebaseManager.UpgradeShopItem. It returns `v` at the end.

These names are probably left over from copying one method to make another. ItemTime was likely made from a coin-returning method, and ItemLevel from a cost method. The code works, but a reader skimming ItemLevel would think it returns a price. ItemTime even needs a comment to warn against the name. `v` says nothing at all about what true means.

I will rename locals only: `coins` becomes `time`, `cost` becomes `level`, and `v` becomes `upgraded`. The comment in ItemTime loses its "despite the variable name" clause but keeps the note about the clamp and about the value coming from the upgrade tables. I considered a larger rework, such as folding the switches into lookup tables or sharing the ItemTime switch with ItemSell. The code itself invites that, because the same shape repeats. I am not doing it: that would change structure and risk the mapping from item to field. The goal here is clarity with identical behaviour.

There are two edge cases to check. First, ItemTime already has a parameter named `level`, so I must not name the local `level` there; `time` avoids the clash. In ItemLevel the method takes only `shopItems`, so a local `level` does not shadow anything. Second, every assignment and the return in each method must be renamed, or the code will not compile. I also need to check that `time` does not collide with a field of that name on ShopManager. If one exists, the local would shadow it and compile silently. I still need to look at that. The clamp expression, the table indices, the UpgradeShopItem arguments and the default branches all stay exactly as they are.

The same cleanup suits other spots with misleading names, and I will fix them along the way. CocidoIngredientPlate uses `exit` as a counter of filled slots. The espetos cookers, FishGrill, BoqueronesFryer and Espeto, hold the cast upgrade object in `_gameController`. PaellaGameManager stores prices in `potatoeLevel` and `carrotLevel`. DailyReward uses `position` for a RectTransform and `language` for the egg word. PizzaGameManager has `gameObject` and `transform` as loop variables that shadow MonoBehaviour members, plus `list` and `num`. Each of those is also a pure rename.

No new behaviour needs a test. I will check that the project compiles and that existing tests pass. If there is coverage for ItemTime, ItemLevel or UpgradeItem, the key points are these. ItemTime with level 0 should still read index 0 of each time table. Items without a time entry should still return 0. ItemLevel should return each PlayerData field unchanged. UpgradeItem should return true only when an upgrade actually happens.